Rockets from the launcher fly at a speed and in a direction that depend on where the launcher stands in the world, so shots are erratic and sometimes barely move. They should always leave along the launcher's forward direction at the configured initial speed.

Right now the rocket's velocity is built from the launcher's own world x and z position, and that vector is then run through TransformDirection. So the launcher's world coordinates end up used as a local direction. Near the origin the rocket hardly moves. Far away it shoots off sideways at a huge speed. It never reliably goes where the launcher points, and initialSpeed is ignored entirely. The fix is to use a local vector of (0, 0, initialSpeed) and let TransformDirection turn it into world space along the launcher's forward. I could use transform.forward * initialSpeed instead, which gives the same result, but keeping TransformDirection stays closer to the existing line.

The spawn offset, the audio, the reload check and the ammo check stay as they are. A test should place the launcher at different world positions and rotations and check that the rocket's velocity always has magnitude initialSpeed and points along transform.forward.